Two problems in the base library need fixing, and each needs a test. First, a point subscription made while the subscriber is frozen may get no real handle when it thaws. Unsubscribing it later passes a made-up handle to the real unsubscribe. It should unsubscribe nothing real, while its neighbours still free their own handles.

Second, the console dialog has two faults. When it prints an object whose array children point back at their parent, it expands the parent again instead of stopping. Its enum menu also fails for enums whose base type is not int, such as byte.

In CumulativePointSubscriber, Subscribe calls made while frozen are collected in _subscribeDictionary. On thaw they are handed to PerformSubscribes. The loop that assigns real handles calls enumerator.MoveNext without checking the result and then reads Current. If fewer handles come back than there are records, the later wrappers get whatever Current gives past the end. For a list enumerator that is probably the default, 0. Unsubscribe only takes its drop-locally path while IsFrozen and the wrapper has no value. After thaw, a failed subscription therefore reaches PerformUnsubscribes with a handle that was never issued. The fix has two parts. Thaw should give null when MoveNext returns false. Unsubscribe should drop any wrapper without a value, frozen or not, and free its handle. Because the dictionary is dropped after thaw, the removal has to tolerate it being null.

I prefer this to making Unsubscribe skip null handles only after thaw. The underlying problem is the bogus value written at thaw. Once that is null, one rule in Unsubscribe covers both the frozen and the thawed case. This still relies on the records and the returned handles lining up in order, which the loop already assumes.

In ConsoleDialog, properties are printed with the remaining depth and the label and value recursion-prevention stacks. Array elements instead go through PrintArrayElements, which calls the three-argument PrintValue. That call starts a fresh walk with int.MaxValue depth and empty stacks. A leaf in an array whose Parent refers to the root therefore does not see the root as an ancestor and expands it again. Probably that repeats without end. Elements should get maximumDepthForChildren and the same stacks, using the same index label format as before. Separately, the enum menu unboxes GetRawConstantValue with an int cast. That throws for a byte-based enum, because a boxed byte cannot be unboxed as int. Converting with Convert.ToInt32 under the invariant culture handles any integral base type. A ulong value too large for int would still fail, which I accept for now.

For the subscriber test, I use a subclass whose PerformSubscribes returns handles from 100 upward and skips any record whose point is "fail". It records what PerformUnsubscribes receives. I freeze, subscribe a good point and a "fail" point, then thaw and unsubscribe both. Only 100 should be unsubscribed, and no 0 should appear.

For the dialog test, I redirect Console.In and Console.Out around each call and restore them in a finally block. I print a root TreeNode whose array child has the root as its Parent, and expect exactly two "Name = " occurrences: root and leaf, with no re-expansion. I then feed "2" to SelectEnum on a byte enum with values 5 and 9 and expect the second constant. This checks that the menu row maps to the converted value and not to the position.